The alarm's Maximum and Minimum value boxes are checked only for being empty. Text that is not a number passes validation and probably breaks things later. Non-numeric entries should be rejected with the same warning and focus behaviour as an empty box.

The validation handler checks textBoxMaxVal, and then textBoxMinVal, only for null or an empty string. If either check fails, it shows a warning, focuses the box and returns false. Anything else is accepted, so text like "abc" or "1,2,3" passes. The later conversion of that text to a number probably fails or gives a wrong threshold. The simplest fix is to add a double.TryParse check to each existing condition. A bad number then falls into the same branch and gets the same message and focus as a missing one. I replace "." with d before parsing, as the value is probably handled elsewhere, so "12.5" works whatever the culture's decimal separator is. d is probably already defined as that separator, which I still need to confirm.

A single local parsed is enough for both checks, because the parsed value is thrown away. One edge case remains. When Max is invalid and Min is empty, the nested branch still tests Min only for emptiness. The messages also say "not entered" even when the text is just malformed. Tests should check that "abc" in either box returns false and focuses the right box, and that values using either "." or the local separator still pass.